In the Silverlight models service model, loading the model list only works reliably the first time. Once the service client has been closed after a load, or faulted by a failed one, a later refresh cannot call the service again. A failed load is also meant to raise DataLoadingError with the service's error, but the completion check can throw instead when the call fails. Refreshing should keep working after any earlier outcome, and failures should reach listeners as DataLoadingError.

Right now DataModelsServiceModel builds a single readonly ModelsManagerClient in its constructor and attaches modelsClient_GetAllModelsCompleted to it once. GetAllModels just calls GetAllModelsAsync on that same instance every time. A WCF client that is Closed or Faulted cannot make another call, so after the first load closes it, or a failed load faults it, every refresh goes nowhere. Separately, the completion handler checks e.Result != null before e.Error == null. When the call has failed, reading Result throws instead of returning null, so the error path never runs and DataLoadingError is not raised.

I could build a new client on every call, but that throws away a usable one for no reason. Instead, GetAllModels will check the client's State, and only when it is Closed or Faulted replace it with a fresh ModelsManagerClient and attach the same completion handler to the new one. Other states, such as Created or Opened, keep the current client. This means modelsClient can no longer be readonly, and the constructor comment about the handler being attached only once has to change. Whatever closes the client after a load probably lives elsewhere in this class and still needs a look, but the state check covers that case either way. In the handler I swap the order so e.Error is tested first, and Result is read only when there is no error.

A test should pin two things. First, after a load that leaves the client faulted or closed, calling GetAllModels again issues a new request that completes through the handler. Second, a completion carrying an error raises DataLoadingError with that same e.Error and does not throw.